Two tests copy the skin file `default.ini` from `004_ZAliyunTool/skin` under the repository root. The skin file is now looked up directly at `skin/default.ini` under the root. As long as the tests point at the old folder, they break before they exercise anything. Both tests need to pick up the skin file from where it lives now, so they keep running against the real default skin.

Two tests in this test class depend on the skin file. The first sets up a temporary work folder and copies `default.ini` into its `skin` subfolder, then launches `ZAliyunTool.exe` under mono. The second puts the skin in the parent of the base directory and then opens `FormServerFilterFiles2`. Both build the source path as `StubServer.RepoRoot` plus `004_ZAliyunTool`, `skin`, `default.ini`. The file is now expected at `skin/default.ini` directly under the repo root, so that extra `004_ZAliyunTool` segment leads to a missing file. `File.Copy` then throws during setup, and neither test reaches the code it is meant to check.

The fix is to drop the `004_ZAliyunTool` segment in both places and leave the destinations as they are. I thought about pulling the path into one shared helper. With only two call sites that have the same shape, editing both inline is enough. Other tests or fixtures may still build the old path, and I should look for them. The tests should confirm that the real default skin loads in both setups, so the process run and the form run still get past setup with the real file.